The full-server rankings panel, opened from its main-map building, does not list players from other servers. The level ranking (tab "2Rank") should rank every role across all servers by hero level. For example, a level-99 role created on server 2 should appear first, with its name and "Lv.99", and the rows below it should follow. Players expect the cross-server ranking to actually span servers.

This test class opens panels the way a main-map building does, through UIFactory.ShowGamePanel, on a freshly created role. The cross-server ranking panel, PanelRankListFullSever, is not yet covered here, and its level tab probably only draws on the player's own server or returns nothing. The server side needs to gather roles from every server, sort them by MainHero.Level in descending order, and send rows that the client renders as RankRow0, RankRow1 and so on, each with its name and level labels filled in.

To pin this down, I create a role on server 2 under State.Sync and set its hero to level 99. That should outrank the test's own roles. The assertion has to wait with Servers.Until, because the rows arrive asynchronously. It then checks that RankRow0 shows the other role's name and "Lv.99", and that a RankRow1 exists, so the list is not just a single entry. Other level-99 roles left behind by earlier tests could tie with the new one. Tie ordering therefore probably needs a look, or a more robust assertion.